The field descriptor classes used to build fixed-width layout records (NumericoGiaSp, NumericoCodigoIdentificacaoModel22, NumericoAnoMes, NumericoDataDctf2, NumericoAnoDctf and related ones) now take English-named options instead of the old Portuguese ones (obrigatorio, zeroEsquerda, tipo and so on). The DCTF R10 record still declares its fields with the old names, so it no longer builds and is out of step with the other records. Bring RegistroR10 onto the new option names so the project compiles again. Every field must keep producing exactly the same output as before: the same width, padding, mandatory flag and decimal handling.

RegistroR10 declares its fields as readonly descriptors. Each one has a label, usually a length, and the numeric ones have named options. The numeric fields pass obrigatorio: true to say the value is mandatory. The NumericoGiaSp fields also pass zeroEsquerda: true, which I read as zero-padding on the left to the fixed width. The valor do débito field additionally passes tipo: 2, which probably sets the number of decimal places. The AlphaGiaSp fields pass only a label and a length, so they are untouched by the rename.

The descriptor constructors have moved to English parameter names. Other records in the same layout namespace, and the DiefPA records, already use isMandatory, isFixed and scale. Because this file calls the constructors with named arguments, every call that still uses an old name is now a compile error. Nothing about the record's structure is meant to change. The need is purely to keep this file building and consistent with its siblings.

The mapping I intend is the one the sibling records already follow. obrigatorio becomes isMandatory. zeroEsquerda becomes isFixed. On _valorDebito, tipo: 2 becomes scale: 2. I follow that mapping instead of inventing a local variant because a uniform form across records is easier to review. I also write isMandatory before isFixed, matching the siblings. With named arguments the order has no effect on behaviour.

The risky part is whether the renamed parameters are true one-to-one equivalents. I can't confirm that from this file, so I still need to read the constructors and their formatting code. In particular, I need to confirm that scale: 2 formats _valorDebito exactly as tipo: 2 did, with the same implied decimal point, the same 14-character width and the same left padding. I also need to confirm that isFixed still pads with zeros on the left, not with spaces on the right. The DiefPA records previously passed decimalZerosDireita and casasDecimais and now fold them into isFixed and scale, so the semantics probably did shift somewhat. I should check that the 1-digit fields such as _situacao, _balancoReducao and _quotas, and the 10-digit _reservado3, still emit zeros when their value is empty. The date and year/month types (NumericoDataDctf2, NumericoAnoMes, NumericoAnoDctf) take only the mandatory flag, so for them the rename is a straight substitution.

Beyond this file, I should search the solution for any remaining uses of obrigatorio:, zeroEsquerda:, tipo:, casasDecimais:, decimalZerosDireita: and espacoDireita:. Any record that still uses them will fail to compile in the same way. The AlphaGiaSp rename appears as isfixed in lowercase in another record, which is unclear. I should check the actual spelling of that parameter, although R10 doesn't use it. The constructor body and the rest of RegistroR10 shouldn't need edits, provided the descriptors' public surface for setting and reading values hasn't changed. That is still worth a glance.

A test should pin down that the line RegistroR10 emits for a representative set of values is character-for-character identical to the old output. That means checking the total line length and each field's position, and checking that zero-padding appears in the numeric fields. The valor do débito needs particular care: for example, a value with cents should serve the exact 14-digit rendering with two implied decimals. A second case should leave the optional and reserved fields empty and check that they come out as zeros of the right width, so any padding regression from the rename is caught.